Several async methods across the codebase read a result into a local variable only to return it on the next line. In this internal CiApiClient, the batch upload URL, batch completion and upload completion methods all do it. The pattern adds noise without meaning. Return these results directly so the methods read cleanly, with no change in behaviour.

In this internal CiApiClient, three methods follow the same shape: post the request, call EnsureSuccessStatusCode, and await ReadFromJsonAsync for GetBatchUploadUrlsResponse, CompleteBatchUploadResponse or CompleteUploadResponse. They then assign the result to a local that is returned straight away. The local carries no name that adds meaning, and nothing inspects or changes it. So I return the awaited deserialization directly. I keep the await rather than returning the Task, because the methods are already async and returning the bare task would change how exceptions surface. The success check stays where it is, before deserialization, and the URLs, the null content on the complete call, and the cancellation tokens stay as they are.

The same cleanup applies elsewhere: the public CiApiClient, the transfers query handler, the token refresh service, the upload helper, and the batch builder call in Upload. In the helper, an unused ContentLength read can simply go. This is a pure refactor. Any existing tests of these client methods should still pass unchanged. At most, a test could confirm that a successful response still deserializes to the same object and that a failing status still throws.